The FTP helper code no longer compiles against the current FluentFTP library. The stream upload call and the directory-type check in the listing code use API names that the newer FluentFTP no longer provides. The goal is to restore a clean build with the same behaviour: overwrite on upload and list only subdirectory names.

Right now the upload method opens the local file as a FileStream and passes it to client.Upload with FtpRemoteExists.Overwrite. The directory-listing method walks client.GetListing(directory) and adds item.Name whenever item.Type equals FtpFileSystemObjectType.Directory. Both calls come from an older FluentFTP surface. The newer package renames stream upload to UploadStream and renames the enum to FtpObjectType, so the file no longer builds.

I want the smallest fix that keeps behaviour the same. That means swapping in the renamed members rather than rewriting the upload as a path-based UploadFile, which would drop the explicit FileStream the code already manages. FtpRemoteExists.Overwrite still applies, so the overwrite semantics stay as they are. Other FluentFTP uses in the file, such as createClient and its config, still need a look for similar renames. A test should pin down two things: an upload overwrites an existing remote file, and the listing returns only directory names, not files.